On Unix, GetEntries ignores the predicate it is given when it walks directories recursively. The housekeeper lists old log files through it, so it gets every file back and descends into folders it meant to skip. Listing should keep only the entries the predicate accepts, and a rejected folder should not be entered, as already happens on Windows.

The Unix enumeration in the file system utilities walks each subdirectory and yields whatever GetEntry returns for every file. The predicate argument is never consulted, so a caller that filters by name, such as the log housekeeper asking for .log files while skipping some folders, gets everything back. I'll apply the predicate in two places. A directory that the predicate rejects is skipped before it is yielded or recursed into, which matches the Windows behaviour. A file is yielded only when there is no predicate or the predicate accepts it. Filtering only at the final yield would not be enough, because rejected folders would still be descended into.

GetEntry can return null for a file deleted after listing, so the predicate may be handed a null. That needs a look at callers, though the existing code already lets nulls through. The test belongs in the Unix-only tests, so it returns early on Windows. It builds a kept folder and a skipped folder, both holding .log files, plus a .txt at the top level. It lists with ReturnDirectories.Never over all directories and asserts that exactly a.log and b.log come back.